The Redis bulk-insert methods for sites, interventions and actions always report failure, even after every item has been written. Callers cannot tell a successful import from a failed or empty one. They should report success once their writes complete, and report failure for an empty list.

Each of the three bulk-insert methods (SiteBulkInsert, InterventionBulkInsert, ActionBulkInsert) builds a TaskList of Redis writes and blocks on Task.WaitAll. Then it measures loggedDuration and returns returnVal. Nothing on the success path ever sets returnVal to true, so the result never reflects a completed write. The fix is to set returnVal to true right after Task.WaitAll returns, in all three places. This keeps the flag tied to the point where every write has actually finished, and it avoids assuming success before the tasks run. An empty list probably never reaches that block, because the surrounding guard skips it, so it should still return false. I need to check that guard.

The tests should assert a true result for a populated list in all three methods. For the site method, the tests should also assert a false result for an empty list. The existing assertions on stored keys and ID sets stay as they are.